When token allocation fails in the Python parser, two rules still build a node: the one that ends in a value and the assert statement. They build it from a null keyword (and, for assert, a null condition). A failed allocation should give no node at all, so callers never receive half-empty trees.

In both rules the fall-through after the main attempt is reached in two ways. One is when the optional trailing value or message is simply absent. The other is when allocation failed and keyword is still null. The existing comments say so outright. Either way the code calls cursor.c.Restore, puts back the saved value or message, syncs the parent and goes on to build a node. In the failure case that node carries a null keyword, and for assert a null condition too. I want the failure case to end differently. If keyword is null, I reset the cursor to root and return null, the same way a failed parse would. The absent-value path stays as it is.

Checking keyword alone is enough, I think, because keyword is assigned first, so a null keyword means allocation failed. For assert, condition is also null then. I also update the comments.

A test should make allocation fail and assert both rules return null with the cursor back at root. A second test should show that an absent optional value still builds a node.